On the 7B09_2 panel preview, the second extension light zone never changes. Choosing a colour, a style or an animation for the whole panel updates every other zone but leaves that one as drawn in the XAML. Selecting it alone as area 4 does nothing, or fails once a storyboard is requested for it. The preview should treat that zone like the others: follow whole-panel colour, style and reset changes, and be individually addressable as area 4. The panel should also stop hand-maintaining the element wiring that the XAML build normally supplies, like its sibling panels.

Right now UC_Panel_7B09_2 declares its named elements by hand: VGA, _7B09, LED, Path1 to Path14, Path_extend1 and Path_extend2. It also implements IComponentConnector itself, with an InitializeComponent that loads uc_panel_7b09_2.xaml and a Connect switch that maps ids 1 to 19 onto those fields. Path_extend2 gets connected as id 19, but nothing in the effect logic ever touches it. Every whole-panel branch sets Fill, Tag or Style on Path1 through Path14 and Path_extend1, then stops. The per-area switch ends at case 3 for Path_extend1. Array_Storyboard has only four slots, so asking for area 4 in the animation branch would index past the end.

The fix for the missing zone is to treat Path_extend2 the same way as Path_extend1 everywhere. There are several places to cover. In the plain colour branch it needs its Fill. In the "Animations_Lighting" reset it needs Tag set to "Stop" and a white Fill. In the second reset block before a non-animation effect it needs the same pair. In the CPUTemp/Music whole-panel path it needs "Stop", then the colour, then StyleResource, then "Start". I also add case 4 to both per-area switches. In the animation one it stops the zone's tag. In the style one it paints the zone, and if a StyleResource exists it stops the zone, sleeps SleepTime, applies the style and starts it again, matching case 3. Array_Storyboard grows to five slots so that index 4 is valid when the storyboard is looked up with the suffix "_4".

For the wiring I am making the class partial and dropping the hand-written fields, _contentLoaded, InitializeComponent and the Connect implementation. I am doing the same for the sibling panels such as UC_Panel_7B43_1, UC_Panel_7A95_1 and UC_Panel_7B54_1. The hand-kept Connect depends on the XAML's element order, and any reorder silently assigns the wrong field. Letting the XAML build generate the partial half keeps ids and fields in step. I could leave the manual code and only add the Path_extend2 lines. But that keeps a second copy of the wiring that clashes with the generated one once the XAML is compiled with x:Class. It is also exactly the code that goes stale when elements like Path_extend2 are added.

This only works if the XAML's x:Class names MysticLight2.UC_Panel_7B09_2 and every element referenced in code carries a matching x:Name. That still needs a look, especially for Path_extend1, Path_extend2 and the canvases. The constructor presumably still calls InitializeComponent, which now comes from the generated file. I should confirm that, and confirm no other code relied on the removed members' exact accessibility.

Edge cases. Area 4 in the animation branch now finds a slot, but TryFindResource may return null if the XAML has no "_4" storyboard for the chosen style. Whatever the surrounding code does with a null entry needs checking for this new index. In_AllArea effects still loop or branch over whatever range the existing code uses. If that range is bounded at 4 areas, the new zone will not be included there; that needs a look. The reset paths now whiten Path_extend2 along with the rest, so it no longer keeps a stale colour after a whole-panel animation.

A test should pin down several behaviours. A plain colour applied to the whole panel changes Path_extend2's Fill to that colour. A style effect on area 4 sets its Style and leaves its Tag as "Start". Requesting an animation on area 4 does not throw and stores the storyboard in slot 4. Switching from a whole-panel animation to a style effect leaves Path_extend2 white before restyling. It should also check that the control still loads its XAML with all named fields non-null.